Bound business controls misbehave under Mono. After a control's BusinessObject is cleared, it stays attached to the old source: moving to another row or leaving edit mode still changes the value it shows, and edits can still flow back. Binding setup with a field name, format string and update modes also needs to hold up there. Unbinding must fully detach the control on every runtime.

AddToListOfBoundControls builds each Binding with the long constructor overload that takes formatting, the update mode, a null value and the format string. It then sets ControlUpdateMode separately. I want every setting given in one place, so I construct from property, source and field and set FormattingEnabled, FormatString, DataSourceUpdateMode and ControlUpdateMode as initializer properties. That also keeps me off the longer overload, whose behaviour on Mono I'd rather not depend on. The FormatString comes from BindingFormat. The removal path takes the binding out of DataBindings and drops it from _BoundControls. On Mono the removed binding apparently stays subscribed to its source, so changes to the row can still reach the control. Before forgetting it, I set both ControlUpdateMode and DataSourceUpdateMode to Never. That is harmless on .NET and a backstop on Mono.

Tests should pin that a "yyyy" format on a date field shows only the year, that DataSourceUpdateMode.Never keeps edits out of the row, and that after clearing BusinessObject the DataBindings collection is empty. The control's value must also stay put when the current row moves. The control must stay enabled when Editing turns off.